When a saved referral is opened again with View, its course picker is empty, even though the referral was saved with a course. Viewing a referral should show the course it was saved with, as the other lookups already do.

When the view model fills the form from a saved referral, it sets each lookup through its property, such as FunctionalMotivationLookUpItem or LocationLookUpItem. The course is the exception: it assigns the backing field courseItem directly. As the existing comment says, that writes no CourseId back and raises no change notification for CourseLookUpItem. The bound picker never learns that the value changed, so it shows nothing. The fix is to assign CourseLookUpItem like its neighbours, and to drop the comment since it no longer applies. Writing CourseId back from the setter should be harmless here, because the value matches what was loaded. I'm leaving the guard alone, which checks formData.FirstOrDefault().CourseId > 0 and looks up data.CourseId.

The test should go through the real flow. It creates a referral with a location, picks from the course picker by position, and saves it. Then it taps the in-progress row, chooses View, and waits for the form to load. It should assert that the course picker shows the course that was picked, which should be Biology, rather than an empty picker.